The Auto FIR 0° dialog export has two problems. Its 512‑tap debug check looks at the trust plan's tap count and not at the tap count actually being exported. Its latency‑only gate tests the wrong phase‑effect category. The check should guard what gets written, and the gate should recognise near‑identity and latency‑only reports.

Today the Debug.Assert in the PhaseOnlySafe path compares autoFirTrust.PhasePlan.Taps against 512. The message says the dialog export must use 512 taps, but the plan's tap count is not necessarily the value used for the export, so the assert can pass or fail for the wrong reason. The options object carries TapCount, and that is what the export uses, so the check belongs on options.TapCount. It stays debug-only, and release builds still skip it.

The showLatencyOnly condition checks FirPhaseEffectType.ZeroCorrection or LatencyOnly. The lab gate helper and the verify-export path now classify identity-like reports as NearIdentity together with LatencyOnly, so this condition should match NearIdentity as well. The near-identity and phase-failed lab exclusions stay in place. Any other references to the old enum members probably still need a look. Tests should check that NearIdentity and LatencyOnly reports route to the latency-only dialog and that other effect types go on to the summary.